The settings screen's code is hard to follow because of its names. The currency list behind the first spinner is called `mCurrencies3`, though there is only one currency list. The four spinner adapters are numbered 6, 3, 4 and 5, so none of them matches the spinner it feeds. Anyone reading or changing this screen has to map each adapter to its spinner by hand, and that invites mistakes. I want names that say what each thing is and which spinner it belongs to. The screen must behave exactly as it does today.

Today `OnCreate` fills a field called `mCurrencies3` with the `codes` column from a query. If the list has any entries, it sets `pos1` to the index of the saved `curcode` in that list. It then binds the list to `spinner1` through an `ArrayAdapter` named `adapter6`. `spinner2`, `spinner3` and `spinner4` each get their own adapter built from `theme_array`, named `adapter3`, `adapter4` and `adapter5`. `spinner3` and `spinner4` start at position 1. None of this logic is wrong. The problem is only naming: the suffix 3 on the list and the adapter numbers suggest relationships that do not exist.

The fix is to rename, not restructure. The list becomes `mCurrencies`, since there is no other currency list on this screen that it would need to be told apart from. Each adapter takes its spinner's number, giving `adapter1` through `adapter4`.

I considered a larger cleanup. The three theme spinners build identical adapters from `theme_array`, so a shared helper is tempting. That would change the shape of the code, not just its readability, and would mix a behavioural risk into what should be a safe rename. The same goes for folding the three theme adapters into one shared instance. I keep the three separate adapters exactly as they are, so each spinner still owns its own.

The adapter renumbering needs care because these are all locals in one scope. Today's `adapter3` becomes `adapter2`, `adapter4` becomes `adapter3`, and so on. If I rename one block at a time, I could briefly declare the same name twice, or point a spinner at the wrong adapter. I will rename all four blocks together and then check that each spinner's `Adapter` assignment and `SetDropDownViewResource` call use that block's own variable. Before settling on the names, I also need to confirm that no other `adapter1`/`adapter2` locals exist in `OnCreate`, and no `mCurrencies` member exists in the class. Every other use of `mCurrencies3` in the file must move with the field. That probably includes `Spinner1_ItemSelected`, which per the existing comment sets `curcode` from the item at the selected position. I will search the file for the old name and let the compiler confirm nothing was missed.

Edge cases stay exactly as they are. With an empty list, `pos1` remains 0. If the saved `curcode` is missing from a non-empty list, `IndexOf` gives -1, and that value still reaches `spinner1.SetSelection`. That path is untouched by a rename and deserves its own look, separately. The comment noting that `theme_array` needs at least two items for spinners 3 and 4 still holds. The stray space in `spinner4 .Adapter` is harmless, and I leave it alone to keep this change purely about names.

There is no new behaviour to test, so the check is that nothing moved. The project must compile with no remaining references to the old field name. On opening the screen, `spinner1` must list the same currency codes and preselect the saved one. `spinner2` must show the theme list. `spinner3` and `spinner4` must still open on their second entry. If there is any UI or instrumentation test for this screen, it should pass unchanged. A test that pins the initial selection of each spinner would catch a mixed-up adapter assignment.